Configuring a process maximum working set of 2048 MB or more gives a wrong limit. The MB-to-bytes conversion overflows, so the value applied wraps around. Large configured sizes should produce a sensible limit, the largest value the setting can accept, and not a garbage number.

The controller reads maxWorkingSetSizeInMb from ProcessWorkingSetList for the normalized process name. It keeps 0 as is and otherwise multiplies by 1024 * 1024. The multiplication is done in int, so 2048 MB and above overflows and wraps. The existing comment says as much. The result probably feeds an int-typed setter, so widening the variable to long isn't an option unless that API changes. That needs a look, and I'd rather not touch it here.

My plan is to do the multiplication in long and clamp it with Math.Min against int.MaxValue before casting back to int. That keeps the 0 passthrough and the soft/hard flag logic as they are. Values under 2048 MB stay exact, e.g. 512 MB is still 536870912. Negative configured values would still produce negative bytes, same as before. Tests should cover 0, 512, 2047, 2048 and a much larger value, checking that 2048 and above clamp to int.MaxValue.